The densitometer calculation still declares its units with the old unit names: the catch-all Default members, TemperatureUnits.KELVIN, FactorUnits.PERCENT and a plain PressureUnits.bar for the reference pressure. The unit types across the calculation library now use explicit, consistently spelt members, and other calculations are being moved over the same way. This class needs to state the same physical units explicitly in the new naming, so that it keeps building and reading its inputs correctly. Nothing about the numbers it computes should change.

Today this class relies almost entirely on the generic Default members. Time, velocity, density, the scalar calibration constants and the per-temperature gas constants are all declared that way. Temperatures use TemperatureUnits.KELVIN, composition fractions use FactorUnits.PERCENT, and the reference pressure Pref uses PressureUnits.bar while the densitometer pressure Pden already uses PressureUnits.bara. The constructor also sets c150's "Rho" input to DensityUnits.Default. The comment there explains this is so the value written from GasDensityOutput is read in the same unit this class computes in.

The unit types are moving to explicit, uniformly spelt names. Other calculations are being switched at the same time: DegreesC becomes Celcius, Bar becomes bara, MolePercent and PercentDry become PerCent, none becomes Scalar, PSIG becomes psig. So this file has to follow, and the old members are probably going away. I'd rather replace each one with the explicit unit it stood for than keep some Default-style alias around. A Default hides which physical unit a calculation actually assumes, which is exactly what the new naming is meant to expose. A blind search-and-replace of Default is not possible either, because Default means something different in each unit type.

The mapping I intend is as follows. TimeUnits to s and VelocityUnits to MetresPerSec. Every ScalarUnits member becomes Scalar. DensityUnits become Kgperm3, and that covers the intermediates, both outputs and the Rho override on c150. PerTemperatureUnits for CalGasConstant and MeasuredGasConstant become Celcius, KELVIN becomes Kelvin, and PERCENT becomes PerCent. I need to confirm in the unit definitions that each of these is really what the old Default resolved to. If Default density was not kg/m³, for example, the Rho hand-off to c150 would quietly rescale. The Rho line matters most because it has to match the unit GasDensityOutput is declared in. Both will be Kgperm3, so they stay consistent, though the comment's wording about "the default density unit" is worth revisiting.

Pref is the one place where the choice is not purely mechanical. It was declared in bar while Pden was in bara. I'm declaring it in bara so the two pressures that feed the pressure correction share a unit. I still need to check whether the old bar member was treated as absolute or gauge. If it was gauge, existing saved values for Pref would now be read about an atmosphere differently, and that should be called out. The PerTemperature switch to Celcius is less risky, because a per-degree quantity has the same magnitude per °C as per K. Even so, it is worth checking how the converter handles that type.

Nothing else in the class should move. Input keys, including the misspelt "Nitorgen" that GetNormalisedCompositions and InitActivations look up, stay as they are. Default values such as 20.0 for the temperatures, 1.01325 and 1.0 for the pressures and 0.00236 for GasConstantC stay as they are, and so do the required flags and group names. The inputs borrowed from c150 (P1, DP and the rest) keep whatever units c150 gives them.

A test should build the calculation and assert the declared unit of each input, intermediate and output, with Pref as bara and Rho on c150 as Kgperm3. It should then run a known calibration case and check that LiqDensity and GasDensity match the values from before the rename. That pins down that the new names map to the same physical units. A round-trip of a saved configuration containing Pref would also show whether the bar-to-bara change affects stored data.